Mastervolt inverters, and the other supported brands, that are reached over TCP always report "not connected" (code 2), even when a valid reply comes back. The error should fire only when the row is set up for a serial port with no port filled in.

Right now the error classification sets shtFout to 2 whenever strReceive is empty or StrInverter(Omvormernummer, 4) is "0". Field 4 holds the COM port, but it only means something on a serial row. A TCP row probably keeps "0" there. So every TCP inverter is flagged as not connected, and because later checks only override with 3 or 4, a good reply still ends up as error 2. Field 5 seems to tell the link apart: "1" for serial. Windmaster500 already tests field 5 = "0" together with "10060" for the network case. So I narrow the check to field 5 = "1" and field 4 = "0". An empty receive still gives 2 whatever the link is. I could instead look at the IP field, but the link flag is the one the code already trusts.

The same pattern exists in OK4, GroWatt, Tress, Soladin600 and Windmaster500, so I fix all of them the same way and correct the comments in Tress, Soladin600 and Windmaster500. A test should check four cases. A TCP row with field 4 "0" and a valid reply does not give code 2. A serial row with field 4 "0" does give code 2. An empty reply gives code 2 on either link. "10060" and "10061" still give codes 3 and 4.